The geometry realization maps Revit elements to spatial boundary kinds using names like WallBoundary, CeilingBoundary, FloorBoundary and Undefined. These need to match the platform's spatial boundary enum members, Wall, Ceiling, Floor and NotBounding, so the realization compiles against them and reports consistent values.

Right now the method switches on the Revit element. A Wall maps to SpatialBoundaryElementType.WallBoundary, a Ceiling to CeilingBoundary and a Floor to FloorBoundary. Anything else, plus the fall-through return after the switch, gives Undefined. The enum is probably being reshaped in the platform interfaces as part of the wider rework that brings realization tests into RevitLine, and these old member names likely stop existing. So I am updating the realization rather than keeping the old names around as aliases. Keeping aliases would leave two names for the same meaning.

The mapping itself does not change. Wall, Ceiling and Floor keep their own cases. Both the default branch and the path where there is no element or no match return NotBounding. This fits better than "undefined", since such an element simply does not bound a space. I still need to search for other users of the old members, such as consumers of this method, and update them too. A test should create a Wall, a Ceiling, a Floor and some other element, then check that they come back as Wall, Ceiling, Floor and NotBounding.